When a User or UserAppMember is serialized and read back, its change tracking is lost: every modified flag comes back false, and the member's Comment is dropped. A restored object cannot tell which fields still need saving. Round trips should carry this state.

Right now User.GetObjectData writes ShallowCopy() with both arguments false. The JSON blob therefore has every per-field flag and IsEntityChanged cleared. UserAppMember does the same, and its default copy also leaves out Comment. The deserializing constructor just reads the blob, so whatever the copy drops is gone. The fix is to ask ShallowCopy to keep the state: preserveState: true for User, and (true, true) for UserAppMember so Comment comes along too. The child sets and loader delegates should still stay out. I could copy the flags by hand after deserializing, but the copy method already knows how to keep them, so passing the arguments is simpler. The doc comments on both sides need to say the flags now travel.

In UserTests, the round-trip test should be renamed and should assert that IsEmailModified is true. It should also check that IsPasswordModified stays false, so we know flags are copied and not simply all set. The UserAppMember test should check that Comment equals "c", that IsMemberStatusModified is true, and that IsCommentModified is false.